When the scanner lists browser extensions, an extension's display name can be resolved against a different version folder than the one the rest of its details are read from. If an extension has several version folders, the shown name may not match that extension's details. The name should come from the same version folder. The check for whether an extension is enabled in a profile's preferences is also hard to follow and should be tidied, without changing its result.

In the extension scan, the code already has a `verDir` for the version it works with, and it reads the manifest dictionary `mdict` for that extension. The name lookup, though, passes `versions[versions.Length - 1]` to `ResolveName`. Probably `verDir` is not always that last entry. When it isn't, `ResolveName` works against one version's folder while `mdict` and the other details come from another. A placeholder or localized name could then resolve wrongly or come back empty, and the code falls back to the bare folder name from `Path.GetFileName(extDir)`. Passing `verDir` keeps name resolution on the same version as everything else. I'd rather do that than re-pick the "latest" version in a second place. I still need to check how `verDir` is chosen, to be sure it is always set by this point.

The enabled-state helper reads the preferences JSON and walks down `extensions`, `settings`, then the id, then `state`. It returns true at any missing or mistyped step, and returns `st == 1` only when state parses as an int. The walk sits inside a stray bare block and uses `== false` comparisons. I'll flatten it into a straight sequence of guards with `!`. The behaviour stays the same: every early exit still returns true, and the outer catch still returns true. The restore screen in the other file gets the same kind of small inlining, with no change in behaviour.

A test should cover an extension with two version folders where the chosen version differs from the last array entry, and check that the name comes from the chosen one. For the enabled check, it should cover a missing `extensions` key, a missing id, a non-numeric state, state 0 and state 1. Only state 0 should come back as disabled.